Across the GARDENIA.BIM drawing code, many expressions carry casts that do nothing, for example casting a double to double or casting an entity to the same type twice. This clutter makes the geometry code harder to read and review. I want the redundant casts gone, with no change in behaviour.

In the arc midpoint calculation, MP[0] and MP[1] are built from Cen plus Radius times the cosine or sine of MidAng, and the whole expression is wrapped in a (double) cast. Math.Cos and Math.Sin return double, and the sum is stored into a double[], so the cast has no effect. The same pattern shows up elsewhere: (double) on elements of double[] arrays before ToString or before averaging, a double cast on the (AcadLWPolyline) entity cast, (double[]) on arguments that are probably already double[], and a (string) on the result of ToString(). I'll remove these.

The only risk is a cast that is actually doing work. An example would be a conversion from object or from a COM variant, or a cast that decides which overload is picked. So I'm keeping every cast that unboxes COM properties, such as (double[])PL.StartPoint. I still need to confirm that ArrayStorageDouble and P2 are declared as double[] before dropping their casts. No test is needed beyond a clean build and identical drawing output.